The KSeF invoice card index in FK cannot yet be reconciled with the cloud. FK should sync the cloud "downloaded by FK" flags with which invoices locally have a registration number, mark rows that disagree, and report KSeF invoice statuses. Without this, the cloud and local records drift apart.

The application layer's registration method adds its services one at a time through AddService, for example JpkFinancialYearProvider, WorkParametersService and AutoPostingService. Nothing registered there handles KSeF card-index synchronization. The tests resolve IKSeFCardIndexCloudSynchronizationService from a provider started by FKHost, so the new synchronization service, its default load parameters and an invoice status service all have to be registered here. The status service probably sits on top of the new IKsefDocumentElementsRepository. I follow the same AddService pattern rather than adding a separate registration path, and I import the Services.eArchive namespace these classes live in.

The tests should pin down three things. Cloud flags follow the registration numbers: a row with a number gains the FK bit, and a row without one loses only the FK bit, keeping any others. Only rows that disagree get CloudNotSynchronized. A failing local update surfaces as KSeFCloudLinkUpdateException. I still need to check that the repository and the cloud interfaces are registered elsewhere.